Screens and the runner currently never show their first-visit messages, because every message list is empty. The first run of the tutorial should show its opening message in a popup, with game time stopped until the player dismisses it, and a later run should never show it again.

Today each screen and state gets an empty MessageHook array for its messages. That covers the glade overview, map room, missions, box, runner screen, runner init, time-up and the results popupMessages, so the "message_" strings never appear. I plan to build these hooks from each screen's key through a FirstVisit helper. The shown-once state probably lives in PlayerPrefs under "Message." plus the key. If so, other tests would suddenly meet these popups. To prevent that, Game.Fresh will by default mark every "message_" key in runner.json as seen, and Fresh(true) will leave a profile that has not seen them. While a popup dims the screen, the Tap helper must look only at the popup's buttons, so tapping "PopupOK" lands on the popup.

The test should pin four things. After selecting Tutorial and starting Runner, a "Message" label must show the exact tutorial text. Time.timeScale must be 0. Tapping PopupOK must lead to RunnerGame.GameState. After a restart with the same profile, no TutorialPopup may appear.